In the player page code, two variable names say the wrong thing about what they hold. The field for the current position in the song list is called a "count", but it is the index of the song that is playing now. Next, previous, tapping a row in the list and the end-of-track handler all move it. The local that holds the "AllowIdle" setting has a bool-style prefix but holds the string "0" or "1". Both names should describe what they actually hold, so the playback navigation and the idle prompt are easier to follow. Behaviour must not change.

The page keeps a private int, intPlayCount, next to sngMySong and lstMySongs. Every place that reads it treats it as a position in lstMySongs, as in lstMySongs[intPlayCount]. Loading a new list sets it to 0. The next handler adds one and, when it runs past the end, sets it back to lstMySongs.Count - 1. The prev handler subtracts one and clamps at 0. Tapping a row copies listBoxGuide.SelectedIndex into it. The play-state handler, when a track ends and the user has not paused, adds one or stops playback and holds it at the last song. Nothing counts plays. It is the position of sngMySong in lstMySongs, and the name makes a reader expect a running total.

The second name is smaller but just as misleading. In the sleep-timer path, the "AllowIdle" value from IsolatedStorageSettings.ApplicationSettings is turned into a string with ToString() and stored in a local called bolAllowIdle. That local is then compared against "0". The nearby comment already says the stored setting is the string "0" or "1", so a bool prefix on a string contradicts the comment right above it.

I want a pure rename: intPlayIndex for the field and strAllowIdle for the local. Renaming keeps the str/int/bol prefix style the file already uses. I could turn the setting into a real bool, but that would mean changing how it is stored and read, and the stored value may already exist on devices. The comment also spells out the rule that only "0" prompts and any other value skips the prompt. Changing that is a behaviour change and does not belong in a naming fix. Likewise I am not touching the index arithmetic. The clamps, the Count - 1 resets and the row-tap path stay exactly as they are. Folding them into a helper would make the rename harder to review, and small differences between the copies could quietly change behaviour.

The main risk in a rename is missing an occurrence. The field appears in the list-load path, both branches of next, the two list-reload paths in each of the two other handlers, prev, row selection and the end-of-track branch. Every read and write must be renamed together, or the build breaks. A missed one is therefore caught at compile time, not at runtime. The field is private, so other classes should not touch it. I still need to search the project for the old name, in case something such as page state saving refers to it by string. The comments that mention index values, like "4 with 5 songs" or "from 2 to 3 and is set back to 2", stay accurate under the new name.

Nothing about the empty-list and row-tap edge cases changes. Whatever next, prev and the selection handler do today with an empty list or a cleared selection, they do the same afterwards. That is why I am keeping the rename separate from any fix there.

A test should check that nothing moved. Load a list of several songs: the first song plays. Next at the last song keeps that song selected without error. Prev on the first song replays it. Tapping a row plays that row's song. A track ending on the last song stops playback, and prev afterwards returns to the previous song. On the sleep-timer side, a stored "0" still shows the lockscreen prompt and any other stored value does not.